The operational unit type and operational unit forms call PeldenixMensaje.Mostrar for validation and error notices, and every one of those calls passes an OK button explicitly. None of these notices asks the user anything; they only need acknowledging. The calls should give only the message, the title and the icon, matching the other notices. The text, the icon and what the forms do afterwards must stay exactly as they are.

This form shows three notices. One is the guard that rejects system records (adapter.EsSistema) before the status dialog opens. One fires when the type query fails or returns Nothing. The last is in the Catch of that query. Each passes MessageBoxButton.OK between the title and the MessageBoxImage. The add form, the edit form and frmAgregarUnidadOperativa build their notices the same way. OK is the only button any of these notices uses, so the argument carries no information. The helper probably supports a (message, title, icon) form that defaults to a single acknowledgement, or that form is the one going forward. So I drop the button argument from every such call in all four forms. I am not adding another overload that just forwards OK.

I keep each call's icon qualifier as it is, for example Windows.MessageBoxImage in frmEditarTipoUnidadOperativa. The rest of each flow stays the same. gridDatos.Datos is still cleared before the message. The early Return still runs the Finally that releases the overlay and the flag. Exit Try and Exit Sub in the dialogs still re-enable saving. I still need to check for any Mostrar calls that use Yes/No or other button sets. Those must keep passing their buttons, and the shorter form must not be applied to them by accident. A test should check that the project builds. It should also check that each notice, such as the system-record warning or the failed-query error, still shows the same text, title and icon with one OK button. Finally, it should check that the grid is still empty after a failed load.